In the ELM CAN closures, the Invoke overrides still take parameters with auto-style names like _arg1. These names say nothing about the value they receive. Related ELM setup and caching code is getting meaningful names too. These overrides should name their parameter for what it holds, without changing behaviour.

The DelayedOkUnit Invoke takes an FSharpList<string> named _arg1, ignores it, and returns a delayed OkUnit. The other closure's Invoke also takes an FSharpList<string> named _arg1, ignores it, and forwards this.cmd to cf.Invoke. Neither body reads the argument. The only problem is that _arg1 tells a reader nothing, and the setup-step closures and the CacheableProp bind in related code are being renamed the same way (previous, result). I'll call the list parameter lines, since it carries the line list these closures receive.

I considered a discard-style name, since the value is unused. I prefer lines because it states what the slot means and matches the descriptive naming elsewhere. Both changes are renames of a positional parameter in overrides, so signatures, types and call sites stay the same. Callers that pass this argument by name would probably break, though that seems unlikely for these internal closures. No new test is needed beyond the existing build and behaviour staying green.